The helper that waits for cups-pdf to drop a ticket PDF into ~/PDF and checks its text with pdftotext lives as a private method inside one test class. New tests that drive the PDA client through the web service also need to check that the customer and kitchen tickets really print. Copying the polling loop into each class would let the copies drift apart. The wait-for-printed-ticket check should be available to every test class in the test project. The existing order tests should keep asserting the same ticket contents.

Right now this test class has a private static PrintedPdf(dtSince, params string[] Texts) method. It builds the ~/PDF path from the user profile folder. It then tries up to 60 times with a 500 ms sleep between tries. On each try it looks at every *.pdf whose last write time is not before dtSince, runs pdftotext on it, and returns true once one file contains all the given strings. The order tests call it to check the customer ticket (the order code and table name) and the kitchen tickets ("上菜", dish names, "青岛啤酒").

I'm adding a ServiceTests class that sends orders through the WDSWebServiceManage proxy, and it needs the same check. Making the method internal and leaving it here would tie the new class to this one for no good reason. So I'll move the method unchanged into its own internal static class named PrintedPdf, with one internal static method Wait. The call sites then read PrintedPdf.Wait(dtStart, ...). The body stays exactly the same: same folder, same retry count, same timestamp filter, same all-strings match. That way the existing assertions mean what they meant before. After the move this file no longer needs System.Diagnostics, System.IO or System.Threading, so those usings go. System and System.Data are still used.

One edge case matters more now that two classes print. A PDF from another test that ran after dtStart can also pass the timestamp filter. The check only holds up because each caller passes strings that identify its own ticket, such as the order code or table name. The new service tests take seed tables of their own, which should keep table names from overlapping. Callers can also subtract a second from the start time, as the service test does, to cover low timestamp resolution. A failed check still costs about 30 seconds of polling. That is acceptable for a failing test.

The tests themselves pin this down. The stored-order test should still find both the customer and the kitchen ticket. The second order test (whose name isn't in view) should still find the "青岛啤酒" kitchen ticket. The new PDA-side order test should find its tickets through the shared helper. Separately, the client now resets CData.TableAction to enumTableAction.Null after TranslateOrder. That belongs to the client flow, not to this test file.